In the Options dialog's hot-key list, the primary and alternate key buttons on each row do not reliably pick up their command from the list's view model, so clicking them may do nothing. Each row should show the action name with both buttons, and those buttons should be wired to the dialog's commands.

The helper that builds a key button binds visibility to IsSystemHotkey, content to the hot-key path through HotKeyDescriptionSelector, and the command parameter to the row's item. The command binding is different. It reaches the list's view model with a path string that starts with "$parent[ItemsControl].DataContext." and then names the command. That ancestor syntax probably is not handled the way it is in markup when a Binding is built in code, so the command likely never resolves. I plan to keep the plain path "DataContext." plus the command name and give the binding a RelativeSource in FindAncestor mode with AncestorType set to ItemsControl. That states the ancestor lookup explicitly instead of relying on how the path string is parsed. The other bindings stay as they are.

A test should build the PART_Hotkeys item template for an AppAction such as AddClip, described as "Add clip", and host it in a Window. It should check that the description appears in a TextBlock and that exactly two visible buttons of width 145 are present. That host has no ItemsControl ancestor, so the row still has to render when the lookup finds nothing. That case is worth pinning down.